The reporting web service client exposes three public methods all named GetReportXML: a synchronous call, an asynchronous start that takes a callback and state, and an asynchronous completion that takes an IAsyncResult. Callers have to rely on argument types to reach the right one. That is confusing, and it departs from the usual pattern for SOAP client proxies, where the asynchronous pair has its own distinct names. I want the asynchronous start and finish to have clearly separate names from the synchronous call, with the doc comments updated to describe the new shape.

Today the proxy class has three overloads of GetReportXML. The synchronous one carries the SoapDocumentMethodAttribute with the Literal/Bare settings and the response element attribute. The second takes a GetReportXMLRequest, an AsyncCallback and a state object, and calls BeginInvoke("GetReportXML", ...). The third takes an IAsyncResult, calls EndInvoke and casts results[0] to GetReportXMLResponse. The doc comments even explain that overload resolution chooses among the three, which shows how awkward this is. Anyone reading a call site has to check the argument types to tell whether it blocks or starts a background call.

The fix is to rename the start overload to BeginGetReportXML and the completion overload to EndGetReportXML. That matches the conventional Begin/End asynchronous pattern for these proxies. Another option would be to keep the overloads and only improve the comments, but that leaves the ambiguity in place. It is the names that need to change. The string passed to BeginInvoke must stay "GetReportXML". It is the method name the runtime uses to find the SOAP attributes on the synchronous method, and the existing comment in the start method says exactly that. Renaming the string to match the new C# name would break that lookup. The bodies of both methods stay as they are.

The doc comments on all three methods need rewording. Each should point readers to the matching Begin/End partner and stop describing overload resolution. This is a public-surface rename, so any caller that uses the async overloads by the old name stops compiling. Those call sites probably exist elsewhere in the project and still need a look and an update. Synchronous callers are unaffected because that signature does not change.

A test should check that BeginGetReportXML followed by EndGetReportXML round-trips a GetReportXMLRequest into a GetReportXMLResponse, using a stub or test endpoint. It should also check that the SOAP action used is still the GetReportXML one. Finally, it should confirm that the synchronous GetReportXML(request) still resolves and behaves as before.